When the SQL Server selection wizard page finds no supported local instance, it always preselects the install option, even if that option is disabled. The page then opens with a selection the user cannot actually pick. It should fall back to the not-install choice in that case, so the page starts in a valid state.

In the branch where GetSupportedSQLServerInstanceOnLocalMachine returns null, the page sets lblSelectType to string 1675, checks rbInstall unconditionally, and disables rbServerExists. rbInstall can apparently be disabled on its own, probably by a check elsewhere about whether installation is possible. When that happens, the page shows a disabled radio button as checked, and the only usable choice is left unselected. A simple fix is to check rbInstall only when rbInstall.Enabled is true and otherwise check rbNotInstall. I'm keeping it that simple rather than reordering how the buttons are set up.

This relies on rbInstall's Enabled state already being set before this code runs. That still needs a look, because if it is set later, the check reads a stale value. rbNotInstall itself is assumed to be enabled here. A test should cover the no-instance case twice: with install available, rbInstall ends up checked; with install unavailable, rbNotInstall ends up checked. In both cases rbServerExists stays disabled.